The editor's main window code and a couple of neighbouring views have picked up misspelled and misleading names: a single-page content brush property spelled "Sinlge", a left-page brush field spelled "Conent", a tips border called "Tempate", a method named as if it returned a camera position when it returns the page quad corners, and locals called i, flag and z. They make the code hard to search and to reason about. I want every name to say what it is and be spelled correctly, with the backgrounds, fades and page-flip animation behaving exactly as before.

The main window registers its page brushes as dependency properties. One is registered under the misspelled name "SinlgePageContentBrush", with a matching CLR wrapper and field. A comment warns that the XAML binding uses that exact string, so fixing the spelling in only one place blanks the SinglePageContentBorder background. The left-page brush has a different mismatch: its field is DoublePageConentLeftBrushProperty, but it is already registered as "DoublePageContentLeftBrush" and its wrapper is spelled correctly. So the brush needs only its field renamed, while the single-page brush needs its field, registered name and wrapper all corrected together.

The comment on that single-page brush suggests the cheap option: rename the C# field and wrapper but leave the registered string misspelled so the XAML keeps working. I won't do that. A wrapper whose name differs from its registered name is the confusing state I'm trying to remove, and it invites a later SetValue or binding path that quietly misses. I'd rather rename the registered string and the wrapper together, fix the XAML binding path to "SinglePageContentBrush", and drop both warning comments, since they would no longer be true. The two places that assign the brush after a content page is chosen need the new wrapper name too.

The XAML side needs the most care. A binding with a wrong path does not fail the build. It only leaves the border with no background. So I still need to check every XAML reference to the single-page brush, and I also need to rename the TempateTipsBorder element to TemplateTipsBorder there. That rename is safer, because a wrong x:Name breaks the generated field and the compiler catches every code-behind use: the fade-out when editing starts, and the fade-in after a template is selected, after selection is cancelled, and on the no-dialog path. The same goes for the password view's handler, ConfirmPassword_OnPreviewKeyDownPassword_OnPreviewKeyDown, which I shorten to ConfirmPassword_OnPreviewKeyDown. Its XAML event attribute has to change with it or the build fails. IsUpdateServeiceRunning in the update window is purely code-behind and becomes IsUpdateServiceRunning.

GetCameraPosition has a doc comment that already admits it returns the four corners of the flipping page quad, not a camera position. I rename it GetPagePositions, drop the "despite the name" wording, and pass its result straight to MeshGeometry3DPositions in both flip paths instead of going through a temporary. Inside it, z is really half the cover grid's height, so halfHeight says what it holds. The arithmetic and the corner order stay the same. The comment on MeshGeometry3DPositions in the page model refers to GetCameraPosition's order and needs updating to the new name.

The remaining locals are renames that don't change behaviour. In OnDeactivated, i becomes windowCount and the doc comment's worked example uses that name: two windows with an EasiSignDialog shows the overlay, and an UpdateWindow brings it down to one. The test stays windowCount == 1 or an open TipsWindow. In TitleTextBox_OnPreviewKeyDown, flag becomes isEditingKey. It still covers Delete, Back, Left and Right, and the 605 width limit and the empty-selection check are unchanged.

Verification is mostly visual, since a silent binding failure is the real risk. The single-page content border must still show its default image and the chosen page after a content page is inserted. The double-page left brush must still bind. The template tips must fade out when editing starts and back in after template selection or cancel. The page flip must land on the same quad. The confirm-password box must still clear its error on every key press, and the update window must still report a failed service connection.